In the option popup, the three graphic level choices (low, normal, high) do not behave as one radio group. Selecting one should turn the others off, and clicking the level that is already on should leave it on, as the popup's prefab intends.

The Host class already wires up prefab pieces through Engine.RegisterPrefab callbacks. Examples are the agit tiles getting Block_AgitPlayer and the random box popup's reward slots. Nothing is registered for "Prefab/COMMON_POPUP_OPTION". So the low, normal and high children under detailoption/option_07/radio probably have no toggle component, or no shared group. The graphic level radio then doesn't act as a group. I'll register a callback for that prefab that finds each of the three children by path, adds a UIToggle and sets its group to 7, matching the option_07 numbering.

I'm keeping it in a callback like the neighbouring ones rather than special-casing the popup's code. This way the fix lives where the other prefab setup does. Whether UIToggle already keeps the active member on when it is clicked again still needs a look. Transform.Find returns null for a missing path, so a renamed node would throw here. A test should load the popup, pick each level, and check that exactly one is on, including after re-clicking the active level.